The proxy tests cover login refusal, but nothing checks that a proxy client which authorizes on its own can then send an invoice end to end. We need coverage that the invoice gets a KSeF number under the NIP and that the session closes with a 200 status.

The proxy test class already builds sessions through ProxySession and checks that the proxy refuses a bad token ("zly-token"). What it does not do is walk the normal path, where the client calls AuthorizationInit with the fixture NIP itself and then sends a real invoice through the proxy. Without that, a regression in forwarding the send flow after the client's own login would go unnoticed. Other tests in the project are gaining coverage at the same time, so this fills the matching hole on the proxy side.

I reuse ConversionTests.Convert on pyramid_invoice.xml rather than writing a new fixture, and I drive ProcessSingleInvoiceSending so the whole open–send–close cycle is exercised in one call. The test should pin three things: that authorization succeeds, that InvoiceKsefNumber starts with the NIP followed by a dash, and that SessionFinalStatus is 200. Checking only the prefix keeps it stable against the generated suffix.